The game test never presses the back key on the in-game settings dialog or on the quit confirmation. We want coverage showing that back closes each of them and returns to the game screen, so the player keeps playing. That way a regression in back-key handling on these dialogs gets caught.

Today the test opens settings from the game screen and toggles music back on. It then taps OnHome straight away and checks that ZM3EndGameDialog is on top. It confirms the end with OnEnd. At no point does it send "back". I want two checks. First, running the "back" command through Player.Commands after the music toggle should leave ZEraseGameDialog on top, meaning settings closed. Second, back on ZM3EndGameDialog should also land on ZEraseGameDialog, so the quit is cancelled and play goes on.

Each back press moves the test off its old path. So after each one I reopen settings with TaldaVel.ZEraseGameDialog.OnSetting and tap OnHome again, and the existing Board and OnEnd checks still run afterwards. I wait ten frames after each back, as the test already does after the OnHome tap, so dialog transitions can settle. Only this test changes. If it fails, the back handling in those dialogs probably needs a look.